When the player insults a ped for the third time, the ped is supposed to fight or flee. An armed, non-cowardly ped does start to fight, but the reply that comes right after makes it turn to face the player, so it stops fighting and just stands there. A fighting ped should keep fighting. Separately, when the player answers in chat, the conversation state does not record which reply the player gave. On the branch where the ped answers back, it also does not mark that an exchange is still in progress.

On the third insult, `WasAntagonizedCount == 3` calls `EndInteraction(true)`, which sends the ped to fight or flee. The insult reply is still queued after that. When that event fires, its non-vehicle path calls `Actor.Task.TurnTo(Game.Player.Character)` before the insult speech. That TurnTo replaces the fight task, so the ped ends up on a turn task instead of `FightAgainst`. I don't want to stop queueing the reply, because the ped should still shout back. I also don't want to reorder it around `EndInteraction`, since the event runs asynchronously anyway. The smallest fix is to skip the turn when `Actor.IsInCombat`, alongside the existing `IsInVehicle` check, and keep the speech. A fleeing ped isn't covered by that check. How flee shows up in the combat flag probably needs a look.

In the ChatResponse path, I also want to store `chatStates[0]` in `LastPlayerResponse` so later logic knows what the player said. On the roughly-50% branch where the ped answers, I'll set `PlayerGreeted = true`. The existing comment only covers the other branch, where PlayerGreeted is never set. I'll update that comment so it stays accurate. The insult test should make the ped non-cowardly and give it a pistol so it picks fight rather than flee. After the three insults, it should assert that the current task is exactly `FightAgainst`, not just that one appeared somewhere in the history.